The status enums across the client use mismatched names. Races have Registered, Flown and NotRegistered. Tours have lowercase na, inprogress and finished. Crew roles and work-order statuses are all caps. The activity status should use one consistent set of names: NotStarted, InProgress and Finished. Code that reads pending races and tours must keep working with the unified status.

The pending-items view model builds the pending list by checking for races whose Status equals ActivityStatus.Registered. It also turns each tour with that same status into a VMPendingItem. UpdateRacesTab uses the same test to decide whether the Races tab should exist. With the activity status reduced to NotStarted, InProgress and Finished, Registered no longer exists. The meaning "the player is currently doing this race or tour" maps to InProgress. The race view model already sets InProgress on registration, so the pending tab has to look for InProgress or a freshly registered race won't show up.

I'm only swapping the enum member. I'm not renaming locals such as racesRegistered, because that would be churn the rename doesn't need. Any other reader of ActivityStatus, plus the other renamed enums like FlightCrewRole, WorkOrderStatus and TourState, probably needs the same pass. A test should check that an in-progress race creates the Races tab and that an in-progress tour yields a pending item. Races and tours that are NotStarted or Finished should produce neither.